In the spell-check path of the Pivot editor, the local variable `text` is a poor name. It holds a directory, then a full dictionary file path, and it is easy to confuse with the text being spell-checked. The variable should get a name that says what it holds. Behaviour must stay exactly the same: the same alert fires when a dictionary is missing.

Today `SpellCheck` gets the dictionary file name for `ItemLanguage` from the content database. It then builds a path in a local called `text`: first the rich text editor Dictionaries folder, then that folder mapped under the application path, then the folder joined with the file name. If the name is empty or `FileUtil.Exists` fails on that path, it alerts "There is no spell checker dictionary for this language." and returns. Inside a spell checker, `text` reads as the content to check, not a file location. That hurts readability and invites mistakes later.

I'm renaming it to `dictionaryPath` and leaving the reassignment chain as it is. I could split it into separate folder and full-path variables, but a straight rename keeps this a pure readability change, in line with the `v`→`version` and `str`→`url` renames elsewhere. Every use moves together, including the `Exists` check. Nothing observable changes, so no new test is needed. A check that a missing dictionary still raises the alert would cover it.